The AngularSpeedUnit enum members are being renamed to singular, fully spelled names, in line with the distance, temperature, efficiency and pressure units. The engine-speed format registration still uses the old PerMinute name, so it no longer builds. It must register the same format under the renamed revolutions-per-minute member.

The helper initializer builds a FormatManagerHelper for AngularSpeedUnit and registers exactly one FormatManager. That manager has a single range, "[0; +I[", formatted as "#". The code registers it under AngularSpeedUnit.PerMinute, and the comment above names the same member. The unit enums are moving to singular, fully spelled names, as the settings defaults now use NauticalMile, Meter, DegreeCelsius, MilliBar and so on. Under that scheme PerMinute is probably renamed RevolutionPerMinute, so this reference stops compiling. The fix is to point both the Add call and the comment at the new member. I keep the range and the format string as they are. I also leave alone how a missing unit or a negative speed is handled, since this is only a rename and not a change in behaviour.

Other references to the old angular speed names probably need the same rename. The unit string lookup and any serialized settings that store enum names or values still need a look. A test should check two things: that formatting an angular speed of 1500.4 in RevolutionPerMinute still gives 1500, and that the helper finds a manager for that unit.